When a ship's prefab fails to load, the ship-loading callbacks in ShipLoader still go on to use the missing ship object, which throws instead of reporting failure. A failed load should end quietly, and callers should be told there is no ship so they can handle it.

Two of the load-completion methods in ShipLoader take objShip and objCaptain and use objShip at once. The first appends a running topId to objShip.name. The second calls ChangeMaterial on the model. Neither checks for null. The asset loaders hand null to their callbacks when a prefab is missing, so a failed load probably reaches these methods with a null objShip. It then throws, and onLoaded is never called, so whoever asked for the ship waits forever.

I will add a guard at the top of both methods. It passes null to onLoaded, if that callback is set, and returns. I prefer this to throwing or logging and returning, because it matches how the avatar loader reports failure, and it lets callers decide what to do. Returning early also means topId is not incremented for a failed load. The callers of onLoaded still need a look to confirm they accept null. A test should load a missing path, expect onLoaded(null) with no exception, and check that a null onLoaded is tolerated.